When calendar day types are imported from the legacy Access database, the Sunday-and-holiday settings are dropped. The flag marking hours as Sunday/holiday work and its time window are lost. Imported day types should keep both so that time accounting matches the source system.

The import builds each calendar day type from the source row. It already copies early and late stay, the night-hours flag with its NightHoursRange, and the start and end rounding. It never copies the Sunday/holiday marking, so MarkAsSundayAndHoliday and SundayAndHolidayRange stay at their defaults. I'll set the flag from data.MarkAsSundayHoliday and build the range the same way NightHoursRange is built. The source column names are unevenly spelled (SunandHolidayBeginTime and SundayAndHolidayEndTime), so I have to match them exactly.

Unlike the night range, I'll fall back to TimeValue.Zero when Time() returns null. This probably avoids a null endpoint in a range whose ends look non-nullable, but that needs a check. The existing Access import test should assert that the working day's SundayAndHolidayRange.From comes through as "06:00". That covers the new range's start and its time conversion, but not the flag or the range's end.